The form tests repeat the same boilerplate again and again. Each one flattens a query result into a string by hand, and each rebuilds the three-click "access denied" check for create, update and delete. The copies have drifted. Some join rows with ", " and others with " | ", and one test even skips a column by position. I want one consistent way to render query results and to check refused actions, so the tests are shorter and stay uniform.

In this business test file, the creation check flattens the first row of `Query(...)` with `String.Join(", ", ...ItemArray)`. The log check casts every `DataRow` and joins the first column with ", ". The clerk test clicks `btnCreate`, `btnUpdate` and `btnDelete` one after another, then compares `Messages` to the access-denied text repeated three times. The other form test classes carry near-identical copies. The specification test drops column 13 by its index, and the customer helper takes the first three columns of `SELECT *`.

I'll put two helpers on the shared `FormTest` base. `Rows(sql)` joins a row's values with ", " and the rows with " | ". `AssertRefused` takes a ParamArray of buttons, clicks each one, and expects one access-denied message per button. I prefer a single row format over keeping separate first-row and first-column variants, because one rule is easier to read and to trust. The catch is that every multi-row expectation that was comma-separated changes to pipe-separated. The log assertion here becomes "Business creation | Business search | business update | business delete". A single-row query reads exactly as before, so the creation check keeps its expected string.

Callers should name their columns instead of using `SELECT *` with positional filtering. That way a schema change surfaces as a clear mismatch rather than a silently shifted index. The refused check must still pin down the exact count, with one message per button and nothing extra. The follow-up count of `tb_Business` rows stays as it is, so the test still confirms that nothing was written.